Each call to InstallPackage leaves its completion handler attached to NuGet's PackageInstalled event. This happens on timeout, on success, and when the install throws. Stale handlers pile up across calls and keep signaling for later installs. The handler should be detached once the call finishes, however it ends.

InstallPackage creates an AutoResetEvent and subscribes a handler to VsPackageInstallerEvents.PackageInstalled. The subscription comes before calling VsPackageInstaller.InstallPackage, so a completion raised during the install is not missed. It then waits up to 10000 ms. Nothing ever unsubscribes. The doc comment even says the handler stays subscribed on timeout. Each call therefore adds another live handler. Those handlers hold on to their event and keep reacting to unrelated installs, probably after the using block has disposed the event they would signal. If the install throws, the handler leaks the same way.

I keep the subscribe-before-install order. The install and the wait go inside a try, and the unsubscribe goes in a finally, so every exit path detaches the handler: normal completion, timeout, or exception. Unsubscribing only after the wait would miss the exception case. The doc comment must change to say the handler is unsubscribed on timeout. A test should call InstallPackage repeatedly, including a timeout and a throwing installer, and check that PackageInstalled has no leftover subscribers afterwards.